When a table cell is exported to HTML, its plain text, rich-text content or calculated xPath value is written into the td as-is. Values containing characters such as <, > or & break the generated markup or display wrongly. These values should appear in the HTML exactly as the user sees them in the cell.

Right now getHtmlContent takes the text of a RichTextBoxEx child, or the cell's Text, and uses it directly. If the child is a TextBlock2, that string is replaced by the TextBlock2's own getHtmlContent output. If it is a TextBox2 with a non-empty CellInfo.xPath, the string is replaced by the raw result of NodeCalculator.Calculate. Nothing escapes the text, so a value like "a < b & c" ends up as markup rather than visible text.

I will encode at each point where plain text enters, using System.Net.WebUtility.HtmlEncode on the initial text and on the calculated value. I will not encode the final string once, because the TextBlock2 path already returns HTML, and encoding it again would turn its markup into escaped text. The StackPanel branch still needs a look to see whether it reads s or builds markup of its own. Encoding leaves an empty or whitespace-only string unchanged, so the "-" fallback for empty results should still work.

Tests should cover special characters in plain Text, in RichTextBoxEx content and in a calculated value, each appearing encoded. They should also check that TextBlock2 output is not double-encoded and that an empty result still renders as "-".